The toolbar setup and click handling in this form carry needless clutter: a redundant cast to ToolPropsBase when setting the RecSave caption, and a one-use local holding the clicked tool's key. The code should read plainly with behaviour unchanged, so later maintainers aren't misled.

When the ribbon is set up, the RecSave caption is assigned through an explicit cast of SharedProps to ToolPropsBase. In ToolbarClicked, e.Tool.Key is copied into lcTool, which is used only as the switch expression. Neither adds anything. The cast probably only restates the type SharedProps already has, since RecAdd and RecDel set Visible on the same property with no cast. The local is read exactly once. I'll assign Caption directly and switch on e.Tool.Key. I'm not introducing a helper for tool lookups. That would be a wider refactor than this cleanup needs.

Before dropping the cast I still need to check that SharedProps exposes a settable Caption, so this compiles and sets the same property. The switch cases, including the shared RecAdd and TOOL_CREATE path with its FindByID selection, stay as they are. A related handler elsewhere gets the same one-use-local cleanup for its DepartmentID check. A test should confirm that the save button still shows AppResource.CMD_SAVE and that each toolbar key still dispatches to its case.